Producing a sample position file from a full RML4 file with CSVtoRML4PositionFile drops the exchange-traded securities it is meant to keep, so the sample lacks them and their holdings. The sample should keep up to three exchange-traded securities alongside the typed ones, each with its holdings and custom buckets intact. That way the sample file reflects a real portfolio.

The position-file extraction lists the models to pull out in an RMModel array. It holds a single entry, RMModel("exchangeTraded", 3), where the 3 is probably the count to keep. The name "exchangeTraded" probably does not match the model label that CSVtoRML4 writes into the full file, which I expect is "exchangeTradedModel". If so, no security matches that model, and the exchange-traded picks come out empty. The fix is to use the correct label, "exchangeTradedModel", and leave the count at 3. I should still check every place that writes or reads the model label, so the name is consistent and I am not just moving the mismatch somewhere else.

I want a test that runs the whole path. It converts holdings.csv with CSVtoRML4, then adds a securityType of "Equity" to the last security so that one typed security is present. It then runs CSVtoRML4PositionFile and reads the sample back. It should check which securities survive, by pricedSecurityName and in order: 555555555, then 111111111, 222222222 and 333333333. It should also check that the holding group keeps its name, "Example Fund". Finally it should check the five holdings (Eps, Acme, Acme, Beta, Gamma) and their first custom bucket values (O5, O1, O4, O2, O3), so a holding held twice under different buckets is not merged or lost.